The rows that a save inserts into another table, and the updates it applies afterwards, still depend on `GeneralPkg` and `COMPONENTS.Util`. The project should carry this logic itself, so that entries and processes run on the same data access object and transaction as the save.

Today, after building an entry's items with `CreateEntriesItems`, the code calls `this.DataProcessEntry.ExecuteInsertEntry`. That is an instance member, probably supplied through the external packages this file imports. The sibling provider code still reaches `Process` and `DataProcessEntry` through a `GAS` alias onto `COMPONENTS.Data`. I want one implementation, local to `PROJETO.DataProviders`: static helpers that take the caller's `Dao`, so the inserts and updates share its transaction instead of depending on outside state.

In this file the call becomes a plain static call on the local class, with the same arguments: a copy of `Entry.EntryItems` and `Entry.Provider.Dao`. The `COMPONENTS.Util` and `GeneralPkg` usings go. I still need to check that no inherited member named `DataProcessEntry` remains, because a member would shadow the type name and keep the old path. The existing guard skips the insert when `EntryItems` is null or empty. A test should show that entry rows land in the target table through the provider's `Dao`, and that nothing is inserted when an entry has no items.